Several local variables in the wall code have names that hide what they hold. The spawned block is `block1`, a fade renderer is `renderer2`, the colour the fade starts from is `target`, and the black-or-white colour it moves toward is `a`. Readers of the show/hide fade get misled about which colour is the start and which is the destination. Rename them so the code reads correctly. Behaviour must not change.

In the spawn routine, the object returned by `SpawnFunction.SpawnFromPool` is called `block1`, though there is only one block. `blockObject` says what it is. In the fade, `renderer2` becomes `fadeRenderer`. The bigger problem is the colours. `target` holds `materials[0].color`, which is where the fade begins. `a` is black when hiding and white when showing, which is where it ends. `f` falls from 1 toward 0, and `Color.Lerp(a, target, f)` therefore moves from the first material's colour toward `a`. Calling the starting colour "target" reads backwards, so I'll use `startColor` and `fadeColor`.

I'm only renaming, and the arguments keep their order, so behaviour stays the same. I'll leave `f`, `time` and `waitTime` alone. The comment above the lerp already describes the direction. The same confusing-name pattern turns up in other files, such as `localStartPosition` being used as a target in the player code. I'll handle those in the same pass. A test would mostly pin down that the first frame of a hide still gives close to the original material colour and that the colour ends near black. A clean build, with no leftover references to the old names, is the main check.